SharedLib has to build against the Core packages, MigraDocCore and PdfSharpCore, and no longer pull in the Xceed WPF toolkit or assemblies such as SHE, TEN and DrLiPlateFEA. Many files carry using directives for namespaces that are gone or unused, and these break the build. The library should compile with only the references it really needs.

This file in namespace SharedLib.Calculation imports SharedLib.WPF.Views, SharedLib.Fachwerk and its Testfaelle, SharedLib.Services, SharedLib.Util, SharedLib.Printview and its Abschnitt, SharedLib.WPF.Printview, SharedLib.Backend.Interface, SharedLib.Backend.Excel, and Xceed.Wpf.Toolkit. Across the library the dependencies are changing. Xceed is being dropped, and MigraDoc/PdfSharp are being swapped for their Core versions. Any using that points at a namespace that no longer resolves stops compilation. Usings that are merely unused add noise and keep false dependencies alive. So I trim this file down to System, WPF, SharedLib.Backend, SharedLib.ViewModels and SharedLib.Models, and keep the Window, Color, TextBox and Point aliases because they settle real name clashes.

I don't wrap anything in conditional compilation or add shim namespaces, since nothing here should need those types. If the body does use a type from one of the dropped namespaces, the compiler will flag it, and I'll need to check each such case. The same cleanup applies to the sibling files. There the MigraDoc and PdfSharp usings, and their fully qualified names such as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment, become MigraDocCore and PdfSharpCore. The test is simply that the project builds cleanly and that behaviour stays the same, especially the PDF output.